In an index list's Find dialog, the end-of-list message doesn't say which text was searched for. After the search text changes, the new search can also inherit the old search's result. The prompt should name the text, and each new search should start clean.

When the search is reset, the code clears the owner's search results, zeroes prevTextFoundItem and prevTextFoundCell, and sets prevScannedItem to -1. It leaves searchPositive alone, though. A success flag from the previous text therefore probably carries into the new search and can decide which message or path runs when the scan reaches the last item. I reset searchPositive in the same place as the other state, so every reset starts with no match. When prevScannedItem reaches items.Length-1, the yes/no prompt uses FindTextSearchComplete as it is. I will pass that resource through string.Format with searchText.

The resource text still needs a look: it must hold a {0} placeholder, or the name never appears. Any other callers of that resource would also need formatting. A test should open the FindDialog and find "P-2", checking that the hit is drawn in the highlight colour. It should then search for absent text and check that the prompt names it.